Many helpers in the Module1 partial class have unclear three-letter names (inm, imr, ims, gih, jyz, ixj, iyc and others), and so does the static flag axn. The wrapper methods and their comments refer to them by these names, so a reader cannot tell what is called without chasing each definition. The concept cannot be searched for either. I want every one of them to carry a descriptive name, used the same way in every partial file and in the comments. Behaviour must not change. This is a readability and maintenance fix only.

Today the wrappers in this file already have readable names, such as ConstructWbItemGuarded, AllocateElements, InitializeGraphicsState and DestroyRenderedData, but the functions they call do not. The guarded construct methods call imr or ims inside a try/finally whose flag is set only after construction returns. The allocators call jyz when a count is too large or new returns null. The atexit registrations pass &ipy, &jik or &jlt. Several shutdown and init methods call gih and then set axn = true. The comments repeat these names, as in "the finally block deletes the slot only if imr threw", so the documentation is only as clear as the names it quotes.

I need to give each helper a name that says what it does, based on how it is used. imr and ims copy-construct a wbiteminfo or adliteminfo item. inm and jgp copy a range using the nonscalar tag. iyc copies a SharedRenderedDataPtr. jyz raises the bad-alloc failure. gih is the core module initializer, and axn records that it finished, so it becomes moduleInitialized. ivt and ivl tidy a wstring and assign to it, and ixj assigns a substring. The jcm through jcp helpers query the picture control, exposure, white balance and transform adjustments. gmn compares strings. hsz destructs rendered data and jmu destructs a sentry base. ird, irf and irm get the renderer state, start the renderer, and report whether it has started.

I could keep the old names and add readable forwarding wrappers. But the class already has a layer of readable wrappers over these helpers, and adding another layer would leave two names for the same thing. A true rename of the declaration and every call site is cleaner. Because Module1 is partial and spread across files, the rename has to cover all of them at once. The other partial files already call jyz, gmn, gih, axn, gjm, gni, jyy, jyo and similar names. Any reference I miss is a compile error, which is helpful: the build tells me when I am done. The comments need the same care, because the compiler will not catch a stale name there.

A few spots need attention. The atexit registrations take function pointers through the delegate*<void> cast, so the handler methods must be renamed where they are declared and keep their void, parameterless signature. axn is a static field, so every read and write across the partial files must change, including the MarkInitialized comment that explains the field is set only after InitializeModuleCore returns. The npos argument 18446744073709551615uL to the substring assign and the size bounds in the allocators stay exactly as they are. Only the callee name changes there.

I must also keep the ordering that the comments describe. Construction runs before the flag is set, so the finally block deletes the slot only if construction threw. In the init methods the flag is set only after InitializeModuleCore returns normally. In DestroyRenderedData the destructor always runs and the memory is freed only when bit 0 of flags is set. Renaming must not reorder any of these statements.

For tests, the main check is that the whole project builds with no leftover references. Beyond that, the behaviour that tests should pin down is unchanged by this work. A zero count returns null without calling ThrowBadAlloc, and a count above the per-type bound ends in ThrowBadAlloc. moduleInitialized remains false if InitializeModuleCore throws. The guarded constructors release the slot only when the copy throws. StringNotEquals still returns true for any nonzero CompareString result.